In the admin category add/edit pages, the chosen main category (ddlMCategory) is never saved. Editing a category with a custom TypeID above 3 also pre-selects the wrong type option. Both should round-trip correctly, so categories keep their main category link and custom type through add and edit.

When the page loads an existing model whose TypeID is greater than 3, it selects ddlTypeID value "4", puts the number in txtTypeID and shows that box. On save, though, the custom-value path is taken only when ddlTypeID.SelectedValue equals "-1". Otherwise the dropdown value itself becomes TypeID. So an edit that doesn't touch the dropdown probably writes 4 back instead of the real custom number. The fix is to select "-1" on load, which is the option the save logic already treats as "use the text box". Separately, the save path sets ParentID, Name and NickName but never copies ddlMCategory into model.CategoryID, so the main category is lost.

I'll read it with Common.WebUtils.StrToInt defaulting to 0, matching the TypeID handling. The same two fixes belong in the sibling category pages. A test should add a category under two levels of parent with TypeID 7 and a main category, check both in the database, then edit only the name and confirm TypeID stays 7.